When the query in GetAndIncrementNextTransferSequenceNum fails, the method logs the error and still returns a sequence number, usually the 1001 fallback, as if nothing went wrong. Callers then go on to use a bogus transfer number. A failed query should surface to the caller as a failure instead.

Right now the catch block in GetAndIncrementNextTransferSequenceNum calls LoggingService.Instance.LogException and then falls through to return nextTransferSequenceNum. If the script throws, that value is whatever it held before the failure, probably the 1001 default. The caller cannot tell that from a real sequence value, so a database error can quietly give a duplicate or wrong transfer number. The fix is to rethrow with a bare `throw;` after logging. That keeps the stack trace and the existing log call. I prefer it to a sentinel return or a nullable result, because those would change the signature and every caller. I'll leave the "nothing parseable gives 1001" path alone, since that is a separate behaviour the summary still describes.

The doc comment needs to say that query failures are logged and rethrown. Callers probably need a look to check whether they catch this exception or now fail upward. A test should force the query to throw and assert that the exception propagates after logging. It should also check that an unparseable result still yields 1001.